The RDH key file code spells out its layout as bare numbers in several places: the cookie length, where a key record's type letter and modulus sit, and how wide the key number and version fields are. The write path uses its own literal offsets while the read path goes through the layout definitions, so the two can drift apart without anyone noticing. I'd like every part of this file format described in one place, so that reading and writing a key record always agree. File contents and behaviour should stay the same.

Right now this code builds a new RDH file by writing RDHFILE_COOKIE into the first 8 bytes of a buffer of RDHFILE_LENGTH bytes. When it opens a file, it reads 8 bytes back and compares them with the same cookie. For a key record, the reader takes the key number and key version from nKeyOffset plus RDHFILE_KEYNUMBER_OFFSET and plus RDHFILE_KEYVERSION_OFFSET, each 3 characters wide. The writer takes a different route. It puts the type letter at nKeyOffset + 1, the number at nKeyOffset + 2 and the version at nKeyOffset + 5, each 3 wide, and the public modulus at nKeyOffset + 8 with length RDHFILE_KEYMODULUS_LENGTH. So half the layout is named and half is literal.

The real issue is the mismatch between the reader and the writer. If anyone ever changes RDHFILE_KEYNUMBER_OFFSET or RDHFILE_KEYVERSION_OFFSET, reading follows the change but writing keeps using 2 and 5. Keys would then be saved somewhere they cannot be read back from. The field widths of 3 and the cookie length of 8 are the same kind of hidden assumption. In particular, the 8 only holds if the cookie string really encodes to 8 bytes.

I plan to add the missing layout constants to FinSecurityMediaRDH next to the existing ones. These are RDHFILE_COOKIE_LENGTH, RDHFILE_KEYTYPE_OFFSET, RDHFILE_KEYNUMBER_LENGTH, RDHFILE_KEYVERSION_LENGTH and RDHFILE_KEYMODULUS_OFFSET. Then both paths use them. Another option is to keep the literals and just add comments, or to take the cookie length from RDHFILE_COOKIE.Length. Comments would not stop the two paths drifting apart. Using the string length assumes one byte per character from g_aEncoding, and it hides the fact that the cookie takes up a fixed-size slot in the file. Named constants keep the on-disk format readable in one place. This matches the kind of cleanup that the VRN media and Certgate code are getting at the same time.

The main thing to watch is that nothing actually changes. The new constants must hold exactly 8, 1, 3, 3 and 8. I also still need to check that the existing RDHFILE_KEYNUMBER_OFFSET and RDHFILE_KEYVERSION_OFFSET really equal 2 and 5. If they don't, pointing the writer at them would move where keys are written and break existing files. If they do differ, that mismatch is a bug in its own right and has to be dealt with openly, not slipped in as part of this cleanup. The rest of the writer, such as _SetKeyStatus and the pass-key handling, stays as it is. Other uses of these offsets elsewhere in the file probably deserve the same look.

A test should write a key with a known type, number, version and modulus, read it back, and check that every field matches. It should also compare the raw bytes at the expected positions with those produced by the current code. Creating a new file and then opening it should still pass the cookie check. A buffer that has the wrong first bytes should still come back as null.